The WCS package no longer builds against the current shared libraries. The query calls in the tree-loading code that fetch child tree nodes and look up addresses by ID no longer match how those data-access methods return their results. The file also imports namespaces that it doesn't use and that the package may no longer reference, such as the Knx Falcon namespaces, BIG.XML and an ETS import finder type. The file should compile cleanly again. The tree should load exactly as it does now, with the same nodes and the same address labels.

The tree loader walks the tree node hierarchy recursively. For a parent node it calls Globals.BigQuery.GetChildTreeNodesByIDTreeNode with the parent ID, Globals.CurrentFalconGatewayInstanceGuid and two flags, and gets back TreeNodes. It then loops over TreeNodes.Count. For a node that carries an address, it calls GetAddressByID and, when that returns true, labels the tree cell with the address and name. Both calls pass their result variable by ref. The code in other files that calls the same methods is moving to out, so the data-access layer probably now declares these as out parameters. C# rejects a ref argument for an out parameter, which is why this file stops compiling.

The fix at each call site is to pass the variable with out. I can't make the callee accept ref again, because other callers already depend on out. The using block also needs trimming. BIG.XML, Knx.Falcon, Knx.Falcon.Sdk, BIG.Database.Classes.Core, BIG.Static.Generic, the static import of BIGServer3EventSink.BgwETSImportFinders, and DevExpress.XtraBars.Docking2010.Customization all look unused here. Some of them point at namespaces or assemblies the package may no longer carry, and removing them is simpler than keeping those references alive. I still need a full build after removing them, so that any type that actually came from one of them shows up as an error and doesn't get silently lost.

With out, the callee must assign the variable, and whatever the caller held before is ignored. So I need to check what GetChildTreeNodesByIDTreeNode assigns when the query fails. If it leaves TreeNodes null, the loop over TreeNodes.Count throws. The surrounding try catches that, but the subtree would be cut short. The address branches only read address after a true return, so a null there on failure is harmless. The remaining ref-to-out call sites in the other files need the same treatment, along with their other namespace renames, which are probably in other files too.

A test should load a known tree and check that the node count, the handle-and-name labels and the address-and-name labels are unchanged. It should also cover a node whose address lookup fails, which must keep its existing label.